The interaction-state enum has no single name for its idle, unset value. This selector item renderer calls it Undefined, while the tab, drop-down menu and list popup renderers call it Normal. Anyone reading or extending the renderers has to guess whether these mean the same state. The enum's idle member is being settled on None. This renderer should use that name in its code and comments, and its drawing should stay exactly as it is now for that state.

The selector item renderer handles the idle value, today called Undefined, in three places. In the no-tint colour path it falls to Case Else, and the comment there names it. In the rim logic it shares a branch with Enabled: the rims are mixed toward env.Surface.BorderOuter at 0.28 and env.Surface.BorderInner at 0.22, and outerA is set to 78. In BuildOverlaySpec it also sits beside Enabled, returning Nothing before _scope.RequireAnyLayer runs, so idle items never ask for the Hover or Pressed layers.

The other renderers are moving their Normal checks to None. So the shared idle member is probably being renamed, and this file has to follow or it will likely stop compiling. I will rename in place and not add a separate idle helper, because each site is a plain equality check next to Enabled and a helper would hide nothing. The comments that list the idle states need the same rename, or they will name a member that no longer exists. The Case Else path needs no code change, only its comment. I still need to check whether anything else in the project refers to Undefined, such as serialized values, defaults or a converter like ToDRAVOLIOState, and whether the old and new members share the same underlying number.

Tests should pin down that BuildOverlaySpec returns Nothing for None and for Enabled without touching the layer requirement. For None, the rim should still use the 0.28 and 0.22 mix weights and an outer alpha of 78, and the chip base colours should stay unmodified. Hovered and the other interactive states should be unaffected.